Nothing checks what happens when the app crashes with an unhandled exception. The crash should be written to a log file under a "crash" folder next to the executable, and the user should see a dialog about it. A regression test should prove both happen.

The test file covers opening and saving files through MainForm but has no test of crash handling. Program.HandleCrash is a private static method, and it probably writes a crash_*.txt file under a "crash" directory in the base directory and then shows a message box. I want a test that calls it directly. I reach it by reflection on the SelvaLia.Program type from MainForm's assembly, because the test should not need the method to be public and should not have to actually crash the process. I use the existing AnswerNext helper with DialogResult.OK so the dialog does not block, and I assert that a box appeared.

The crash folder may already hold logs from earlier runs. So I put the test's unique _dir value into the exception message, pick the newest crash_*.txt by last write time, and check that this message text is in it. Then I delete that log so it does not pile up. For this I need System.Linq and System.Reflection.